The lock/unlock assistant pages no longer build against the current DtmLibrary. They still use the old capitalised SilFunctions.Actions names, so the GUI project and its new test project fail to compile. The pages should build again and keep their current unlock behaviour.

This page uses the SIL unlock action in two places. When "Nein" is left checked, it sets the LockUnlockNavigator's SilAction to UnlockSil. In another branch, it calls onAction("LockUnlock", ...) with GetLockActionXml(UnlockSil, "0"). Both paths return false afterwards. The Actions enum now probably uses lower-case member names: unlock, unlockSil, lockNotSil, verificationFailed. So the old UnlockSil reference is the compile break here, and the same kind of break appears in the sibling pages.

I could follow the verify-string page, which now maps its old Unlock to verificationFailed. But this page's action is specifically the SIL unlock, and it has a direct counterpart, unlockSil. Renaming to that keeps the meaning. The return values and the "0" argument stay as they are. The other pages also need their references updated. That includes the PIN action becoming lockNotSil and the echo curve item IDs moving to EchoShot.EchoShotItems. Tests should check that a SIL-locked device starts with SilAction equal to unlock and walks through PIN, verify string, verify and final pages. They should also check that a refused verify string ends on the error page.